The equality helpers for doubles, floats and prices each hard-code their own copy of the 0.000001 tolerance. If the project's tolerance is tuned, these helpers drift out of step with it. They should use the project's shared tolerance so every comparison agrees.

Right now IsDoubleEqualTo, IsFloatEqualTo and IsPriceEqualTo each compare an absolute difference against a literal 0.000001. IsPriceEqualTo first rounds both sides with Round2. The same number is copied three times. Nothing ties it to the tolerance used elsewhere, so a change to the project's tolerance would quietly miss these helpers. I want all three to compare against Constants.Epsilon. That keeps the logic as it is, a strict less-than on an absolute difference, and changes only where the threshold comes from. The rounding step in IsPriceEqualTo also stays as it is.

I still need to confirm that Constants.Epsilon exists and check its value and type. If it is not 0.000001, callers will see different results, including the documented case where 1.0000001 equals 1. In IsFloatEqualTo the difference is a float. If Epsilon is a double, the float is widened before the compare, which is harmless but worth knowing. Tests should pin the boundary: differences just under the tolerance compare equal, and differences at or above it do not, for both doubles and floats. They should also keep the price case where 10.004 and 9.996 compare equal.